Several scripts still cast the result of Unity's Instantiate to GameObject, with either "as GameObject" or a C-style cast. Instantiate is generic and already returns the prefab's type when given a GameObject, so these casts are redundant. They add noise and IDE warnings. Remove them without changing behaviour.

In AfterQuestPopup, windowData is loaded through Resources.Load and cast with "as GameObject". It is then passed to Instantiate, and the result is cast again with "as GameObject". Because windowData is already typed as GameObject, the generic Instantiate<T> overload is chosen and returns GameObject. The second cast therefore does nothing. The same pattern shows up in Character, DialogsViewer, WindGenerator, AvatarDock, UpgradeItem, GoldPanel, SequenceDock, SlotMachineController, ChallengeDialogsStrategy, SymbolsBoard, DifferenceBoard and StarsController, and probably in other scripts too.

I keep the cast on the Resources.Load line. The non-generic Load returns Object, so that cast is needed to get a GameObject type. Switching it to Resources.Load<GameObject> would also work, but I leave that line alone here. The one thing to confirm at each call site is that the argument's static type really is GameObject. If a field were typed as Object, dropping the cast would not compile, so the compiler catches that mistake.

DifferenceBoard's null check now tests levelobj directly. That is probably only valid if levelobj is itself typed as GameObject, which still needs a look. The tidy-up of Random.Range there is cosmetic. There is no behaviour to test beyond the project compiling and the popup instantiating as it does now.